After a Shooter releases its spikes, it should stay killable for a full seven seconds and then recover its life of 8. Right now that recovery window shares a clock with the Shooter's other timing, so it comes too early, too late, or never.

In the update method, once canDie is true, the Shooter adds elapsed milliseconds to `timer`. When `timer` passes 7000 it clears canDie, sets life back to 8 and zeroes `timer`. But `timer` is a general field that probably also drives the Shooter's other behaviour. So the recovery countdown starts from whatever value that other logic left behind. Resetting it to zero at recovery can also upset that other logic. The window is therefore not a reliable seven seconds.

I'll give the window its own counter, `canDieTimer`, and leave `timer` to its current use. I'll reset `canDieTimer` to 0 at the point where the spikes are spawned and canDie is set true, so each release starts a fresh countdown. I'll also zero it again on recovery. I could instead reset `timer` at spike release, but that would still interfere with the other use of the field. A test should call wasHit, run enough 16 ms updates to pass 7000 ms, and check that canDie is false and life is 8.